The shared base class for our bin-packing heuristics is hard to read and to call. The plan it works on is exposed as a field called gclass84_0. The entry point, the abstract solve hook, the time-limit check and the small accessors all carry numbered names such as method_8, vmethod_0 and method_12. Callers in the calculators cannot tell what they are invoking without opening the class. The field, the solve hook and the public methods should have names that say what they do. Behaviour must stay exactly as it is, so that later work on the heuristics starts from readable code.

The base heuristic holds a public BarPlan field, gclass84_0, and everything else works through it. method_8 is the entry point. It reads the minimum remnant into lookBack and zeroes it on the plan. If there is exactly one piece, it assigns that piece to a freshly opened bin. Otherwise it calls the abstract vmethod_0, stops early if method_0 reports an abort, trims the last bin, and runs Refine when lookBack is positive. Its finally block always puts lookBack back on the plan.

Refine temporarily swaps the field to a reduced plan built at the stock length minus lookBack, solves that, and restores the original in a finally. method_9 checks feasibility. method_10 through method_15 are thin accessors for the bin count, a piece's bin, the piece count, elapsed milliseconds and the time limit (a getter and a setter). None of these names say what they do, which is the whole problem.

I am choosing names that match what each member actually does:
- gclass84_0 becomes plan.
- vmethod_0 becomes Solve, since every subclass implements its packing there.
- method_3 becomes IsTimeLimitExceeded.
- method_8 becomes Run, method_9 becomes IsFeasible.
- The accessors become GetBinCount, GetPieceBin, GetPieceCount, GetElapsedMilliseconds, GetTimeLimit and SetTimeLimit.

The calls to method_0 and method_1 also need new names, IsAborted and GetCalcData. Those methods probably live on CalcStepBase, so that rename belongs there. I am deliberately not wrapping the field in a property or hiding it behind a constructor argument. Callers such as BinPackingCalculator.InitializeProcedures and LinearCalculator assign the field directly, and Refine reassigns it in place. Changing that shape would be a behavioural change, and it should not ride along with a rename.

Because plan, Run, the accessors and the abstract Solve are all public or protected, every subclass and caller has to move in step:
- Every override of vmethod_0 in the heuristic subclasses, including TabuSearchImprovement and the calculator's sub-procedures, must become an override of Solve, or the build breaks.
- InitializeProcedures has to assign plan on each sub-procedure.
- LinearCalculator has to set calculation.plan and call Run.
- Other members on related classes that are still numbered, such as the improved bound's references to the simple bound and the reduction, are worth renaming in the same pass.
- LinearCalculator has its own vmethod_0 on a different base, JobTask. That one is a separate hook and must not be confused with Solve.

The edge cases are ones the rename must not disturb, so it has to be purely mechanical:
- In Refine, the original plan must be restored in the finally even when Solve aborts or throws.
- In Run, the finally must restore lookBack even on the single-piece early return.
- The time check stays strict, so running exactly at the limit does not count as timed out.
- In IsFeasible, an unassigned piece (bin -1) is rejected unless lookBack is positive and the piece length exceeds the largest bin length minus lookBack.
- Refine still returns early for BarPlanJob plans.

Tests should pin down the behaviour that must survive the renaming:
- A single-piece plan ends up in one bin after Run, elapsed time stays 0, and the minimum remnant is restored.
- A multi-piece run with a positive remnant leaves the plan's minimum remnant at its original value.
- IsFeasible accepts and rejects unassigned pieces at the boundary maximum minus lookBack.
- SetTimeLimit round-trips through GetTimeLimit.
- An end-to-end LinearCalculator run gives the same bin layout before and after the change.